Opening a common dialog frame takes too much typing. Every call to the path-based frame openers must spell out a frame scale and a base depth, even though nearly every screen wants scale 1 and depth 200. The slide-in animation likewise needs a duration at each call. Screens that only care about depth still have to pass a scale first. I'd like the common case to be a one-argument call, with a two-argument form of "content path plus depth". Existing calls that pass every value should keep working and behave as they do now.

Today the path-based ShowFrame requires contentPath, frameScaleX and baseDepth. It loads the prefab and forwards everything to the GameObject overload. ShowFrameWithoutCommonBg and ShowFrameTypeTwo also require frameScale and baseDepth. playShowGradual requires a duration, which it stores so DestoryDialog can play the matching move out. Callers end up passing 1 and 200 over and over. The fix is to give these parameters defaults: frameScaleX and frameScale default to 1f, baseDepth to 200, and duration to 0.3f. The trailing optional parameters of ShowFrame keep their current defaults, so isShowBtnClose stays true, the positions stay 0, and frameScaleY stays 0.

Defaults alone leave a trap. A screen that wants only a custom depth would naturally write ShowFrame(path, 250). C# would convert that int to float and bind it to frameScaleX, giving a frame scaled 250 times at depth 200. So I'm adding a two-parameter ShowFrame(string, int) overload that forwards as ShowFrame(contentPath, 1f, depth). An exact int match beats the int-to-float conversion, so the two-argument int call means depth. Its parameter name, depthInMaxPanelChilds, is a bit unclear; it is simply used as the base depth. Before this change baseDepth was required, so no two-argument calls can exist today and none change meaning. Three-argument and longer calls still reach the full method unchanged. ShowFrame(path) with one argument binds to the defaulted version. A call like ShowFrame(path, 1) now means depth 1, not scale 1. Scale-only callers must write a float such as 0.8f, and that is worth saying in the method's doc comment. HelpCtrl.GetInstance gets matching defaults in the same spirit, and its call sites will probably be trimmed as well.

Tests should pin down four things. ShowFrame(path) opens at scale 1, depth 200, with the close button shown. ShowFrame(path, 250) uses depth 250 at scale 1. ShowFrame(path, 0.8f, 300) behaves exactly as before. playShowGradual(dir) stores a duration of 0.3 for the move out.